The generated Sdk.Ebx class files are hard to read. Every attribute is written with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each field. ContentiousGoalEvaluation is a clear case, with three such lines on every one of its nine fields. I want these attributes written by plain name across the message and data classes, so that reviewers can see the metadata values at a glance. The values themselves must not change, and neither must the compiled meaning of any class.

ContentiousGoalEvaluation is declared inside namespace Sdk.Ebx. It derives from global::Sdk.Ebx.GamePlay_MessageBase. At class level it carries EbxClassMetaAttribute (partition 49, alignment 8, size 56, "TormetroGameplayToolsShared"), a GuidAttribute and a HashAttribute. Each of its nine properties has a protected backing field and three attributes: a hash, an EbxFieldMetaAttribute with a type index and an offset from 32U to 64U, and a FieldIndexAttribute. Every attribute reference is spelled global::Name. The doc comments explain the awkward parts of the layout: FieldIndex order differs from offset order, ContentiousBallHitTicksFloat is a float despite its name, and the field at offset 64 lies past the declared size of 56. That information gets lost among the repeated prefixes.

Nothing is broken at runtime. The need is readability and consistency. The same cleanup is going into sibling classes such as SideSelect, TogglePenaltyKickAimIndicator, UCCTeleportHeadsUp, ConstantEvaluatorData and the audio config data classes. This file should match them, so the whole set reads one way.

I will limit the edit to the attribute names. The base type reference global::Sdk.Ebx.GamePlay_MessageBase stays fully qualified here. Shortening it is a separate question about type references, and it carries its own lookup risks. The sibling audio classes follow the same rule: they keep typeof(global::Sdk.Ebx...) and List<global::...> while their attributes lose the prefix. I also keep the full "Attribute" suffix rather than shortening to [Hash] or [Guid]. That keeps each name identical apart from the prefix. Every argument stays exactly as it is: hash ints, Guid strings, index, offset, type=null, isArray, flags and field indices. In particular I must not touch offset=64U or the FieldIndex numbering, because those comments document them on purpose.

The main risk is name resolution. With `global::` removed, the compiler looks each name up from namespace Sdk.Ebx outward and then through the file's using directives. GuidAttribute is the one to watch, because System.Runtime.InteropServices also defines a GuidAttribute. If that namespace is imported in this file, the bare name becomes ambiguous. If a type of the same name exists in Sdk.Ebx itself, that type would silently win. I still need to check where these attribute classes are declared and what the file imports. Then every unqualified name must resolve to the same type the `global::` form named.

Other files need the same treatment, and some of them are already in progress. ContentPackFound goes further and also drops `global::` from its CString type. For this class, though, no callers are affected. Property names, types, the protected fields and the base class are all untouched, so reflection-based readers keyed on these attributes should see identical data.

A test should reflect over ContentiousGoalEvaluation and assert the key values. At class level that means partition 49, alignment 8, size 56 and the partition name, plus the Guid "554b90dc-267d-084e-b9fe-692638f5f761" and hash -449384270. For each property it means the expected hash, type index, offset and field index, for example EventClockTimeMin at offset 32 with field index 8 and ContentiousEvalIsGoal at offset 64 with field index 1. It should also confirm that the attribute instances are of the intended Sdk types and not a same-named type from elsewhere. A clean build with no ambiguity errors is the first check.